Two problems in the main window's background work. First, when new mail arrives and a rule immediately moves it out of the inbox (for example, to the trash), the user still gets a desktop notification for it. That is noise about mail they have already filtered away. Only mail that is still in the inbox should be announced. Second, the scheduled-send timer can start a new pass while a slow previous pass is still sending. Two passes could then work on the same pending scheduled mails. Only one pass should run at a time.

In the heartbeat loop, each message in esito.Nuovi goes through MotoreRegole.Applicaregolefnz and then straight to Notificafnz, whatever the rules did to it. A rule with a SPOSTA action to Trash therefore still produces a toast. I'll gate the notification on where the message sits after the rules have run. I look up its folder with archivio.Cartellaperidfnz(m.Cartellaid) and notify only if the Tipo is "INBOX". I prefer this to having the rule engine report back what it did, because folder membership is the real meaning of "still in the inbox" and needs no new return value. The lookup is null-conditional, so a missing folder simply means no toast. This probably depends on Applicaregolefnz updating m.Cartellaid, or the stored row, in a way that Cartellaperidfnz sees. I should check that the move is reflected on the object before the check runs.

Invioprogrammatofnz runs off the 30-second programmate timer and awaits each send. A WinForms timer keeps ticking during the await, so a slow SMTP round-trip can overlap with the next tick. Both passes then read the same rows still marked Glostatiinattesa and could send twice. A plain bool, inviandoprogrammate, works as a guard because both entries run on the UI thread. I set it before the loop and clear it in a finally, so an exception in the loop can't wedge the flag on. The notification pass over sent and failed rows stays outside the guarded block.

For tests, the heartbeat test should send two mails, one caught by a trash rule and one that stays in the inbox. It should then assert a single toast whose tag and text belong to the inbox message, and that a second heartbeat adds nothing.